The credits screen closes when a gamepad button is only being held from the frame before, such as the press that chose "Credits". It should close only on a fresh button press, so players can actually read the credits instead of bouncing back to the main menu.

The credits screen's input handling probably looks only at the current gamepad state. A button that is down in both the current and the last frame then counts as a press, so the held press that opened the screen can close it straight away. I want it to dismiss only on a real transition, where the button is down now and was up last frame, by comparing CurrentGamePadStates against LastGamePadStates. I prefer that to ignoring input for a few frames after the screen opens, because a timed grace period would still fire if the player kept holding longer than the delay. Whether other screens share the same level-based check still needs a look. Keyboard handling may have the same fault.

The test keeps the existing step that opens Credits with game.Choose. It then builds an InputState whose current and last pad states both hold `button` and passes it to game.Focused.HandleInput. After running 30 frames it asserts that only CreditScreen remains. Finally a genuine game.Pad(button) press has to bring back BackgroundScreen and MainMenuScreen, so a new press still works.